Props and bullets no longer fit the rest of the game's code. The shared enums elsewhere now call the default prop action `nomal` rather than `usenone`, and the player-owned bullet owner `me` rather than `Player`. Sizes are now passed around as floats, but the prop and bullet setup methods still take integers. This leaves props and bullets out of step with their callers. The aim is for both classes to work against the current enum names and to accept float sizes from the spawning code, with behaviour unchanged.

Today `Prop` defaults `p_prop` to `PROPACTION.usenone`. It checks that value in `set_prop`, where it decides whether to compute the drop targets `v_aim_end` and `v_aim`, and again in its per-frame update, where it waits once the prop falls below the screen. `set_prop` also takes `w` and `h` as ints and stores them straight into `i_w` and `i_h`. `Bullet.set_bullet` does the same with its sizes. It also tests `BulletOf.Player` in `set_bullet` to pick the speed, and in `wait()` it uses that test to decide whether to report the despawn position to `GameDatajs.bulletWait`.

The enums are being renamed elsewhere: `usenone` becomes `nomal` and `Player` becomes `me`. The callers probably now pass float widths and heights. I change the parameter types to float and cast to int at the point of storage. I do not make `i_w` and `i_h` floats, because they feed integer screen math such as `(GameDatajs.i_sw - i_w) / 2` and the off-screen check against `GameDatajs.i_sh / 2 - i_h`. Changing their type would ripple further than I want.

The cast truncates rather than rounds, so a fractional size like 31.9 becomes 31. That is probably fine for bounds checks, but it is worth knowing. Every caller of `set_prop` and `set_bullet`, and any other use of the old enum member names, still needs a look so the whole project compiles. A test should check three things. A default-action prop still computes its drop target and waits after leaving the bottom of the screen. Only `me` bullets report through `bulletWait`. Float sizes end up as the truncated ints.